The electric summary-parameter form, ElectricSumParamForm, no longer builds. It refers to AzComponentType.CableTray, AzComponentType.ElecPipe and LayCategory.Arrangement, but the shared enums the other report and quantity code now uses name these members in Chinese (桥架, 配管, 明配). The form needs to compile against those enums again and behave as before: every cable tray is listed in the Format C hanger grid, and only surface-laid (明配) electric pipes get a pipe hanger row. Without the fix, the electric summary settings cannot be opened or saved.

The form builds its Format C grids from kindProject.SumQuantityItem.Item. Every cable-tray entry gets a CableTrayHangerDataC, taken from cableTrayHangerManagerC or made fresh if none is stored. For electric pipe entries, it looks up the ElectricPipe and skips any pipe whose LayCategory is not the exposed-laying value, so only those pipes get a PipeHangerDataC. The enum comparisons still use English member names. The other files I am changing alongside this one, such as the physical quantity report and the sum quantity code, compare against AzComponentType.配线, AzSpecialityCategory.电气工程 and similar names. So the enum members are now probably the Chinese names, and this form is out of step with them.

The fix is to compare against AzComponentType.桥架, AzComponentType.配管 and LayCategory.明配. I am not adding aliases or casting to numbers. The other call sites already use the named Chinese members, and numeric casts would hide the meaning. The comment about which pipes get a hanger row must name 明配 as well, so it still matches the code. The filtering logic itself stays the same.

While in the save path, I am typing the loop variable in the loop that goes over gcPipeHanger.DataSource as PipeHangerDataC. That way data.IsDefault is checked against the real type and does not depend on type inference. The IsDefault skip and phManager.Clear() stay as they are. Any other use of the old English names in this project still needs a look.

A test should check three things. A project with several trays, some without stored data, lists them all. Pipes that are not 明配 produce no hanger rows. Saving leaves out rows marked IsDefault.